The EventSub client passes a named argument called tokenKey to the shared HTTP client's SendAsync when creating, listing and deleting subscriptions. The shared client's parameter is being renamed to tokenKind, so these calls must use the new name. Otherwise the EventSub calls no longer compile.

The three EventSub operations here are create, get subscriptions and delete. Each builds an HttpRequestMessage and hands it to _client.SendAsync with the named argument tokenKey: "user". Create and get use the typed generic overload, and delete uses the untyped one. The value "user" picks the kind of token to attach rather than a lookup key, and the shared client is probably renaming its parameter to tokenKind to say so. Named arguments bind by parameter name, so once that rename lands, every tokenKey: call site breaks the build.

The fix is a rename of the argument at each call. The value "user" and the behaviour stay the same, including the response.Data[0] indexing that throws on an empty array. I could switch to positional arguments to avoid depending on the name, but the named form keeps the token choice readable, so I'll keep it. The remaining tokenKey: callers elsewhere in the project still need to be found and renamed. A build is the main check. Any existing test that asserts the user token is sent on these requests should still pass without edits.